The call-ordering and technician lookup code uses names that mislead readers. The local that holds the return value is spelled "reval", which reads like a typo. The second out value from LoadFeatureOptions is called bActive, even though it reports whether the agent has his own stored options rather than whether the feature is active. The same out value has a different name at almost every call site across the server objects and the settings page. I want these names to be accurate and consistent so the code is easier to read. Behaviour must not change.

The first method here exits early with true when the SortCallsByCallOrder feature's "Enabled" option is not "1". Otherwise it loads the feature options for Environment.AgentID into a dictionary plus a boolean named bActive, and works out the visible and editable call limits. If the editable limit is zero after capping, it returns true. If not, it runs a count query and returns true when the count is above zero. GetCallTechnicians and GetAllTechnicians each build a List<Technician> from a result set and return it. All three keep their result in a local called "reval". The name carries no meaning and looks misspelled.

The real cost is in the boolean. The comment on the settings page already says this value reports whether the technician has his own stored options. Calling it bActive invites a reader to think it gates the feature, and the Enabled check is actually done separately through GetOption. Other call sites call the same value blnDel, bAllowSysDefaults, defaults, or the misspelled bOverriden. I'm settling on bOverridden everywhere, because it matches the documented meaning. I considered dropping the variable and using a discard, but a named local keeps the call sites uniform and keeps the meaning visible where someone later wants to use it. For the result locals, retVal is a plain, conventional name.

The edge cases are about scope. I need to check that no method already declares a retVal or bOverridden that would clash or shadow. I also need every use of the old names inside each method body renamed together, so nothing still refers to reval. Nothing outside these methods can see these locals, so callers are unaffected. The related renames in other files follow the same idea: the LoadFeatureOptions out value in the dispatched-warning, on-hold code and material paths, and a few other misleading locals such as eaOptions. Those other files also need a look so the naming is consistent across the project, not just here.

Since this is a pure rename, the tests should show that behaviour is unchanged. The first method should still return true when the feature's Enabled option is not "1". It should still return true when the editable limit is zero, and it should follow the query count otherwise. GetCallTechnicians should still honour includePrimary and includeAssistants. GetAllTechnicians should still return the same technicians for a given iExcludedCallID. A clean build is the main check.